After going down a pipe, the player arrives in the other pipe room but is still treated as riding a lift. He should rise up out of the pipe, land on the floor in front of it and be an ordinary standing player again. From there, pressing Down on the pipe should take him back to the room he came from. Today the arrival leaves him in that lift-riding state, which breaks the pipe round trip between `t-extra-1.tmx` and `intro-interior-2-bad-v1.tmx`.

When a level loads, the player's arrival state is reset: he faces the room, his velocity is zeroed and his start position is set. Then `player.elevating` is set to `door == 666`. Going by the code around it, door 666 is probably the pipe-style arrival. So coming out of a pipe turns `elevating` on rather than off. That contradicts the comment, which says he arrives off any lift he rode out. Once he is out of the pipe, nothing there clears the flag, so he keeps behaving as if he were in an elevator.

The rise out of the floor is already handled by `MarioTubeOffset`, which lifts him out of the pipe. The arrival doesn't need `elevating` to animate. I'll set `elevating` to false on every arrival and extend the comment to say a pipe lifts him out through `MarioTubeOffset`. I could special-case door 666 and clear the flag later, when the offset reaches zero, but that puts arrival logic in a second place for no gain.

The new test should cover the full round trip. Stand on the `MTube` in `t-extra-1.tmx` and press Down, checking that `elevating` goes true. Wait for `intro-interior-2-bad-v1.tmx` and for the fade to finish. Then wait for `MarioTubeOffset` to reach zero and for the player to be on the ground at the pipe's Y. After that, `elevating` should be false, and pressing Down again should return him to `t-extra-1.tmx`. The nearby HyperTube test now takes the first station (Upper Deck, `bad-elevator.tmx`) and expects selection 0 at that tube. The continue test in the other file now reads its saved room and regen point from a fresh `Globaler` and checks that the player stands where he was saved. Whether door 666 is used by anything besides pipes still needs a look, since those arrivals will also lose `elevating`.